DeletePushButton reports success, but the button stays on the ribbon afterwards. A second delete or an existence check still finds it. ModifyDeleteRibbonItem, which relies on DeletePushButton, can then behave inconsistently. Deleting a button should remove it from the ribbon for real, and report success only once.

DeletePushButton finds the panel and the item whose Name matches. It then returns the result of Remove on the list that rPanel.GetItems() hands back. That list is probably a detached copy, so Remove succeeds on the copy and returns true while the real ribbon is untouched. The class already has RemoveRibbonItem(panelName, btnName), which by its name works on the live ribbon. Delegating to it is simpler than reaching into the Autodesk.Windows panel here a second time. I still need to confirm it matches by the same name and returns false when nothing is removed.

ModifyDeleteRibbonItem calls DeletePushButton, ignores the result, and then searches findPanel.Source.Items by AutomationName. Once the first step really deletes the item, that search would find nothing. I'll return true as soon as DeletePushButton succeeds and keep the AutomationName path as the fallback.

Tests should pin down several cases. After a delete, IsExistButton is false. A repeat delete returns false. An unknown panel returns false. ModifyDeleteRibbonItem succeeds once and then fails, with the tab's button list updated to match.